The curve-fitting and interpolation helpers give wrong results in ordinary cases. The least-squares sums treat a zero data value as if it contributed 1. The Gaussian elimination can pick a pivot row other than the one with the largest-magnitude entry once negative values are present. The three-point interpolation mishandles a query exactly at the first or last node. Fits and interpolated values should be correct for this input.

The sum helper adds Math.Pow(arr1[i], n1) * Math.Pow(arr2[i], n2) to s only when both factors look nonzero. Otherwise it adds 1, so any zero y value (or zero x with a nonzero power) adds 1 instead of 0 and distorts the normal equations. I'm dropping the guard and always adding the product. Math.Pow(0, 0) is 1 in .NET, so the zero-power case still comes out right on its own. In the pivot search, the comparison uses Math.Abs but max stores the signed value. After a negative entry, max can go negative, and a later, smaller entry can then displace the largest-magnitude row. I'll store the absolute value so the search really picks the largest magnitude.

In the interpolation node selection, the first-interval test uses t > x[0] and the last-interval test uses t < x[n - 1]. That means t equal to either endpoint falls through to whatever branch comes next. I'm making both bounds inclusive so endpoints use nodes 0..2 and n-3..n-1, as the comment states. Tests should cover a fit with a zero y value, an elimination that needs a negative pivot, and interpolation exactly at x[0] and x[n-1].